PayVacationEntity objects built from a data row come out with the wrong Year and EmployeeID. Both constructors, the one taking a row and the one taking a DataRowView, fill Year from the Month column and EmployeeID from the Year column. Any screen or report that reads vacation pay by employee or year therefore shows misattributed records, and a missing Month column can make construction fail. The values should be loaded from their own columns so that each entity carries the employee and year it was stored with.

Both PayVacationEntity constructors copy column values into fields with IIf and map DBNull to Nothing. Two of those assignments are shifted. _Year is filled from FN_Month, and _EmployeeID is filled from FN_Year. The employee identifier is never read at all, and the year ends up in the employee slot. IIf evaluates both branches and a missing column name throws, as the existing comment notes. So if the row lacks a Month column, this mapping fails outright rather than quietly returning wrong data. The row-based constructor and the DataRowView constructor have the same mistake, which suggests one was copied from the other.

The fix is to point each field at its own constant: _Year at FN_Year and _EmployeeID at FN_EmployeeID, in both constructors. I'll keep the IIf/DBNull pattern unchanged so this stays a narrow correction and null handling still matches the other fields. I should check that FN_EmployeeID exists and names the real column. I also want to know whether the entity has a Month field that should be populated. If it does, reading FN_Month into it is a separate question from this mapping error. Invoice_VoucherEntity has a similar copy-paste slip, where _IsCancel is assigned twice and _TaxRateID never gets set, and it is being corrected alongside this.

A test should build a row with distinct values for Year, EmployeeID and Month, pass it through both constructors, and check that Year and EmployeeID each get their own value. Another case should cover a DBNull in each column and confirm the matching field becomes Nothing.